The store, token and ad tests check alert text by reading the raw `message` field behind the open window. They never check what the player actually sees on screen, so a window could show broken or empty lines and still pass. Each test class also carries its own copy of that lookup. Alert checks should compare the text the window's lines really display, from one shared place.

Separately, the banner test starts an ad by hand on a bare scene. It should instead show that loading a level brings up the banner, that the level's interface camera gives up the banner's rows while it shows, and that the camera gets them back once the banner hides.

Today this test class has a private `Alert()` helper. It takes `WindowSystem.GetInstance().currentWindow`, finds the `DynamicText` in its children, and returns its `message`, or null when no window is open. Another test class has a near copy called `Message()`. The navigation tests even inline the same expression. All of them check the string handed to the window, not the text laid out on its lines. If wrapping, splitting or blank lines go wrong in the window, none of these assertions would notice.

I want one helper on the shared `Scene` base, named `Message()`. It returns null when no window is open, which keeps `Assert.Null` working for the "server answered none" case. Otherwise it collects every `TextDisplay` under the window's `DynamicText` and joins their `displayText` with single spaces, skipping empty lines. Joining with a space means a sentence wrapped over several lines reads back as the original sentence, so the expected strings stay exactly as they are. I rename every `Alert()` call to `Message()` and delete the local helper, so nothing shadows the base version. The edge case to watch is a message whose wrapping drops or doubles a space. With this helper that would surface as a failing string compare, which is the point.

In the offer-wall test I stop asserting that the callback URL answers "OK". What matters is that the tokens arrive after `OnApplicationPause(false)`, and that stays pinned by the 11-token balance and the earned message. The response body of the token server's endpoint is probably not this game's concern. I still fetch the URL, discarding the result, because the request is what makes the server record the currency.

The banner test currently builds a `ScaleToFitInterface`, steps, checks the unshifted position, and only then calls `center.ShowAd()` itself. That misses the real path, where a level shows the banner as it loads. I restructure the test to begin with `LevelScene.Load()` and keep its `interfaceCamera`. Right away the center must report `isShowing`, the AdMob banner must not be hidden, `ScreenSplitter.GetHeight()` must be 430, and the camera rect must be (0, 0, 1, 1 − 50/480). That rect is the 50-pixel banner strip taken from a 480-high screen. The fit object then sees the reduced height from its first step, so its top-left x matches −320/430/0.6666667.

After running 30 seconds the banner hides. The height returns to 480, and I add checks that the camera rect is back to the full unit rect and the fit's top-left x is −1 again. Asserting the restored state proves the camera and layout follow the banner both ways, not just on the way in. The remove-ads tail of the test stays the same.

Other tests move with this. The confirm-window test switches to a loaded level and counts balls to show taps are blocked. The navigation tests drop their inline lookup for `Message()`. Both rely on the base helper being `protected static`. I also need to check that `LevelScene` exposes `interfaceCamera`, and that the base file gains `System.Linq` for the join.